The MenuBar's IncludeSystemItems setting accepts only a true/false value, which maps to either the common system items or none. Eto's MenuBarSystemItems is a richer set of choices, and users cannot pick any other combination. Expose the full value so menus can include exactly the system items they want.

Right now MenuBar.IncludeSystemItems is a SmallScalarAttributeDefinition<bool>. Its setter turns true into Forms.MenuBarSystemItems.Common and false into Forms.MenuBarSystemItems.None, with true as the default. Any other value of the enum can't be reached through this attribute. The fix is to make the attribute carry Forms.MenuBarSystemItems itself through Define.Simple, assign it straight to c.IncludeSystemItems, and default it to Common. That keeps the default the same as the old true. I'm using the Simple definition rather than Small because I'm not sure the Small path accepts an enum payload. The existing scalar helpers suggest Simple is the general-purpose route, but that still needs a look.

Anything that builds this attribute with a bool, such as a view extension or builder method, will no longer compile. Those callers probably need to change their signatures to take MenuBarSystemItems. A test should check that the default gives Common, that None clears the system items, and that another enum value reaches the control unchanged.